When the ad panel refreshes from its background worker, the whole refresh, including reading the remote feed, runs on the UI thread. A slow feed therefore freezes the application's window. The feed should be read off the UI thread, so the UI stays responsive, and only the panel's visual changes should happen on the UI thread.

Today update2 checks t.InvokeRequired. When it is called from a worker thread, it wraps update in a process delegate and Invokes it, so every part of update runs on the UI thread. That includes the download and parse of the feed, and it also includes the downloadsucces reset. A slow response therefore stalls the message loop for as long as the read takes. I'll have update2 call update directly on the worker. Inside update I'll Invoke only the block that touches controls: panel2, the labels and the picture box, the Click handler wiring, and finally panel1 and t itself becoming visible. Marshalling the UI work and leaving the network work where it already runs is simpler than splitting update into two methods.

The UI-thread branch still calls through Invoke, which runs inline there. The doc comment on update2 needs rewording to match. I also need to check that nothing before the Invoke block in update touches controls from the worker.

A test should point the default web proxy at a local listener that holds its reply. It should run backgroundWorker1_DoWork on its own thread and count timer ticks during the hold. Then it should assert that the ticks advanced and that label1 ends up showing the feed's title.